In VideoListViewHolder.NewInstance, the local that holds the VideosHorizontalAdapter is named videosList. That reads like the data list and sits right next to the videoList parameter. It should be given a name that says it is the adapter, so readers stop confusing the two. Behavior must stay exactly the same.

Today NewInstance builds a VideosHorizontalAdapter from the videoList parameter and stores it in a local called videosList. It then finds the RecyclerView with the HorizontalScrollView id, gives it a horizontal LinearLayoutManager, attaches the adapter and turns off nested scrolling. The local and the parameter differ by a single "s", and the local's name suggests a collection when it holds an adapter. That makes the SetAdapter call easy to misread. The same cleanup is happening elsewhere, such as replacing a, xX/yY and behaviorWeakReference with names that describe what they hold.

I'll rename the local to adapter. I could rename the parameter instead, but the parameter is already accurate and it is part of the method's signature. The only other use of the local is the SetAdapter call, so that one reference changes along with it. Nothing else moves: the layout manager, the nested-scrolling setting and the rest of the method stay as they are. There is no new logic to test, so a build and a quick look at the carousel scrolling sideways are enough.